When the FTX service accepts a batch through ExecuteBatch or ExecuteBatchLog, it stores the batch as pending and stops there. No communication module ever picks it up, so the batch never runs unless something else drives it. Tests and the FtxHost example have to construct and run the Worker by hand.

Accepting a batch should start its processing in the background, the way the real service is meant to work. Callers that need the outcome, such as tests or a short-lived host, should be able to wait for that batch to finish and then inspect its result.

Today ExecuteBatch and ExecuteBatchLog only store the batch log and its items with state New. In the communication module test for B5, I therefore build a FtxIntraService myself and call new Worker(_folder.Platform, intra).Run(batch.Id, contract.Id, "de-CH"). That is also the only reason the test owns a TestFolder and implements IDisposable. The service tests are in the same position: they flip pending batches to Done by hand to simulate a module.

I want StoreBatch to start the Worker itself, using Factory.HelperManager and an intra service bound to the batch and the caller's culture. The running task goes into a static ConcurrentDictionary on FtxCommImpl, keyed by batch log id. A WCF host outlives the call that started a batch, but a test or the FtxHost console ends right after its call, so those callers need a handle to await. A dictionary keyed by id lets them wait for exactly the batch they care about. The Worker writes to the batch's log file, so StoreBatch also creates an empty log file whenever the batch names none.

Once that is in place, the B5 test stops running the Worker. Instead it awaits FtxCommImpl.Workers[batch.Id] after ExecuteBatchLog and keeps the FtxIntraService only to read the log file path. The TestFolder, the Dispose method and the class's IDisposable implementation all go. The test should still pin down three things: the batch ends Failed, and the FS003 text "Das Recht ist eingeschränkt" appears both in the log file and in the item's detail info. The comment should say "failed" without "cancelled". The service tests' NewBatch helper must create its own EBICS contract and await the Worker. FtxHost should wait for every started worker and print each resulting batch log.